When a caller asks GetOnlinePayResult for a refund query (Func "return_query"), the provider gets a request with no parameters and no URL, so the order status is never fetched. A refund query should reach the provider as an ordinary payment query does and return the order's real status.

GetOnlinePayResult sets PayType to "query". It leaves Func as "return_query" when the caller passed that and changes any other value to "query". It then calls OnlinePay. OnlinePay's switch on the function picks the parameter list and URL, but it has no case for "return_query". So "return_query" falls through with an empty ls_method_param and ls_url. The existing comment admits this. Changing GetOnlinePayResult to rewrite Func to "query" would fix the request, but callers would lose the marker that tells the two requests apart. So I add "return_query" as a fall-through label next to "query". It then uses the refresh endpoint with the same fields. I also rewrite the comment to match.

The sibling provider has the same gap. There, the GET path and the signature without a body are chosen by an explicit ls_Func == "query" check, so that check must also accept "return_query". Tests should call GetOnlinePayResult with Func "return_query" on a revoked order and on a paid order. They should expect the same retcode and message as the plain query.